The air-quality report built from the BSEC outputs does not fill IAQ, CO2, compensated temperature, compensated humidity and breath-VOC correctly. Each output carries a sensor id, and the code compares that id against the wrong set of identifiers, so values end up in the wrong field or are dropped. Each output should land in its matching report field, with IAQ accuracy recorded alongside IAQ. Test reports depend on these readings.

The loop over `bsec_outputs` switches on each output's id and copies `signal` into `report.IAQ`, `report.CO2`, `report.Compensated_Temperature`, `report.Compensated_Humidity` or `report.bVOC`. For IAQ it also copies `accuracy` into `report.Accuracy`. Today the case labels come from `Bme680Driver.bsec_physical_sensor_t`. BSEC reports its outputs as virtual sensors, though, so the ids coming back belong to `bsec_virtual_sensor_t`. Matching them against the physical enumeration is a category error. The labels either fail to line up with the real ids or don't type-check against the switch expression. Either way the report is wrong.

I'll switch every label to the `bsec_virtual_sensor_t` member. The temperature and humidity outputs in that enumeration are named `BSEC_OUTPUT_SENSOR_HEAT_COMPENSATED_TEMPERATURE` and `BSEC_OUTPUT_SENSOR_HEAT_COMPENSATED_HUMIDITY`, so those labels change name as well as type. The switch expression is probably an sbyte field, so each label needs an explicit `(sbyte)` cast to be a valid constant case. That means the virtual-sensor values must fit in an sbyte, which I still need to check. I'm keeping the output structure and switch as they are rather than changing the id field's type, because other code that reads the outputs probably relies on that type.

The comment's behaviour stays the same. Outputs are matched by id, not position, unlisted ids fall to `default`, and a repeated id keeps its last value. A test should build an output array in shuffled order containing each of the five virtual ids plus one unknown id. It should then check that every report field holds the matching signal, that `Accuracy` comes from the IAQ entry, and that the unknown id changes nothing.